The GroupPanel's click behaviour needs to be reliable and covered by a test. A click in the body of an expanded panel must not fold it. A click on the title bar must toggle it. A click on the action button must toggle it only when no ActionClicked handler cancels. CanExpand and CanCollapse must hold the state they imply, even when the user clicks. Hosts put their own controls in the body and hook the action button, so a stray fold or one that ignores Cancel breaks their screens.

As I understand it, GroupPanel handles a click by reading where the pointer is and deciding from that whether the title or the action image was hit. The hit areas probably only exist once the panel has been painted. So a test cannot send a plain click event. It has to put the cursor over a real point of a shown, painted panel. The other test file reaches protected handlers through reflection, but that is not enough here because the position comes from the cursor, not from the event arguments. I will add a small subclass, ClickedPanel, with a ClickAt method that moves Cursor.Position to the screen point of the given panel coordinates and then calls OnClick. Inheritance gives access to the protected method without reflection.

The test sets up a 200 by 120 panel with WithAction on and a 16 by 16 ActionImage, shows it in a form and draws it once. It registers an ActionClicked handler whose Cancel value it can switch. The sequence is: a click at (50, 60) in the body leaves the panel expanded. A click on the action point at (168, 10) with Cancel true leaves it expanded. The same click with Cancel false collapses it. A title click at (50, 10) expands it again.

The edge cases are the two flags. Setting CanExpand to False should collapse the panel immediately, and a later title click must not reopen it. Then setting CanCollapse to False should switch CanExpand back on and restore the full 120 height. If the panel code gets any of these wrong, I fix it in the GroupPanel source.